The party select button's confirm and cancel handlers reach the grandparent object to destroy through a needlessly roundabout chain, `transform.parent.transform.parent`. This makes them harder to read than they need to be. Simplify them so the intent is obvious, with no change in which objects get destroyed.

In both the select handler and `Cancel`, `PartySelectButton` destroys the object two levels up from the button, which is probably the popup that holds it. It reaches that object by going `transform.parent.transform.parent.gameObject`. A parent is already a `Transform`, so calling `.transform` on it just returns the same object. The chain resolves to the same grandparent as `transform.parent.parent`, only with extra noise. I will write it the short way in both places. Nothing else in these handlers changes: the `select`/`cancel` callbacks, `SetParty`, the `panelArea` destroy and the `MAP_ACTION_STATE` reset all stay the same.

I considered caching the root in a field, or looking it up by component. That would tie the button to other code and add setup, while the current two-level assumption is already fixed by the prefab layout. So the plain chain is enough. The behavior is unchanged, including the null-parent case. A check only needs to confirm that confirming or cancelling still removes the same popup.